The viewport record's fields have names that hide what they hold, and the names do not agree between the code that reads the record and the code that writes it. Group 71 is read into a field called "Mode". Group 74 is read into "Associativity", yet the writers send "Indicator" or "Style" under that code. The UCS origin and axes (110–112) are read as "Offset", "AngleEnd" and "CenterLine". I want every reader and writer to use one set of field names that says what each value is: UCS follow, UCS icon, per-viewport UCS, UCS origin and X/Y axes, grid flags and ambient colour. A value read from a file should then plainly be the value written back, and the code can be checked against the format.

Today the viewport reader puts group 71 into `viewport.Mode` and group 74 into `viewport.Associativity`. It reads the colour under group 63 into `viewport.Settings` and sets `viewport.Settings.Checksum = 250` when default lighting is forced. In the Release2000 block it reads group 71 into `viewport.Tint` and the points under 110, 111 and 112 into `Offset`, `AngleEnd` and `CenterLine`. In the Release2007 block it reads group 60 into `ExtensionStart`. The writers use different names for the same codes. Group 74 is written from `state.Indicator` in one place and `state.Style` in another. The axes go out as `AxisX` and `AxisY`. The post-R13 writer packs `Mode` and `Tint` into `ViewMode`.

The root problem is naming. None of these names matches what the format stores, and names like `Tint` or `AngleEnd` for UCS data actively mislead. Worse, the reader stores group 74 in `Associativity` while the writers emit `Indicator` or `Style`. The axes go in as `AngleEnd`/`CenterLine` and out as `AxisX`/`AxisY`. Unless those names are aliases of one member, a value read in would probably not be the value written back. That is worth checking when I touch the field declarations.

I plan to rename the members of the viewport state once, using format-meaning names: `UcsFollow`, `UcsIcon`, `UcsPerViewport`, `UcsOrigin`, `UcsXAxis`, `UcsYAxis`, `GridFlags` and `AmbientColor`. Every reader and writer will point at them. I could instead add mapping code that copies `Associativity` into `Style` before writing, or keep the old names with comments. Either way the duplication stays and the next person hits the same trap. One name per group code makes a read→write round trip use the same storage by construction.

The change must not alter behaviour beyond which member is touched. Group codes, read helpers and version gates stay as they are. That covers the legacy path using `ReadCharValue`/`ReadUShortTyped`, the newer path reading `UcsFollow` with `ReadCharCode` under code 0, `ReadCharFlag` for group 74, and the `IsAtLeast` checks for Release2000 and Release2007. The forced-lighting branch still sets the checksum to 250, now on `AmbientColor`, and `ReadStyleSettings` fills that same object under group 63. `SnapOn` is still read through `ReadNamedCode` with code 71 and stays untouched. On the write side, `ViewMode |= UcsFollow << 2 | UcsPerViewport` stays an OR, so bits already set in `ViewMode` are kept.

Beyond this file, the viewport state type's declarations need renaming. So do the two writers that use `Indicator`, `Style`, `AxisX`, `AxisY`, `Mode` and `Tint`, and their comments. I also have to look for other readers, dumpers or tests that still name `Mode`, `Associativity`, `Settings`, `Tint`, `Offset`, `AngleEnd`, `CenterLine` or `ExtensionStart` on viewports. If the old names really were separate members, removing the extras may show code that relied on one of them holding something else. Each such case needs a look rather than a blind rename.

A test should round-trip a viewport through the newer format versions. It should set UCS follow, UCS icon, per-viewport UCS, distinct origin and X/Y axis points, grid flags, grid major and an ambient colour, then check each value survives reading and writing. For the post-R13 writer, it should pin down that UCS follow 1 with per-viewport 2 adds 6 to `ViewMode` while keeping bits already set there. Another case should force default lighting and confirm the colour written under group 63 carries checksum 250.